The island scene has no boundary, so eggs, leaders and other agents can wander off into empty space and the level stops working. The island needs a solid edge that keeps everything in, placed outside the area where eggs and leaders spawn so it never blocks spawning.

Today the scene builder places six scattered rocks and one palm through `Obstacle`, and nothing marks the outer limit of the island. I could clamp positions in the movement code or add one invisible wall collider. Instead I build the edge from the same rock obstacles on the "Obstacles" layer. That way agents probably see and avoid the edge the same way they treat the existing rocks, and it is visible to the player.

I lay out a square at ±46. Each side starts at its own corner and steps by 4 up to, but not including, the next corner, which the next side then fills. That covers all four corners exactly once, with 23 rocks per side. A spacing of 4 with radius 2.5 should leave no gap an agent can slip through. I still need to check that the egg and leader spawn ranges stay well inside ±46 less the rock radius. A test should check that the ring is closed, that it has the expected rock count, and that no spawn point overlaps it.